Several game-flow tests pass without checking enough, or they rely on ordering that hides real behaviour. After leaving a won level through the main-menu button, nothing confirms that the menu shows the earned score. The food-eating test only removes the first food item. The free-mode ad test never loads the Game scene itself. These tests should cover that behaviour.

Right now, after clicking btnWinMainMenu, the test only asserts that Time.timeScale returns to 1 and then goes straight to btnStart. It never checks that the menu shows the accumulated score. I'll let one frame pass so the menu can build its text, then assert that Engine.Describe() contains "Scores: 250". The frame is needed because the score label is probably filled during a Start or Update, not synchronously on the click. In the food test, destroying child 0 only exercises the trivial case where the item eaten is at the front of the list. I'll destroy children 1 and 3 instead and record the position of child 3. That way the test pins down that removal from the middle of the collection, with gaps left behind, is handled correctly.

The ad test calls Session.Start("Game") and then runs 145 seconds straight away. It should load the Game scene explicitly and advance one frame first, so the Health and ad components are fully initialised before time runs. Then the ten-second wait after damage is measured against a properly started scene. The related tests elsewhere move the same way, toward explicit frames before asserting.